The specimen factory's default plate, bar and pipe constructors no longer line up with the current `Specimen` constructor and are part of a build-fix sweep across the business core. The defaults must keep their part types and, as the comment promises, carry no allowed-boundaries tracking.

Today `CreateDefaultPlate`, `CreateDefaultBar` and `CreateDefaultPipe` call `new Specimen(...)` with the part type and the named argument `createAllowedBoundariesObserver: false`. Elsewhere the focal-law defaults build `new Specimen.Specimen(PartType.Plate, true)` with a positional second argument. So a second boolean parameter still exists, but probably not under that name, which would break the named call. The other files are doing the same kind of alignment: enum members are renamed and the `Velocity` constructor gains arguments.

I'll pass only the part type and rely on the constructor's default. That only keeps the comment true if the second parameter is optional and defaults to false, so I still need to check the `Specimen` signature. If there is no default, or it is true, I would pass `false` positionally instead. A test should pin down that each factory method returns the right `PartType` and has no allowed-boundaries observer attached.